The serial-port code in the Kestrel reader is harder to read than it needs to be. The port-name cleanup compares the last character against numeric codes built with Convert.ToChar(57) and Convert.ToChar(48), and fetches that character through a Substring round-trip. The real-time read methods keep one-off local variables for fixed command strings and for a result that is returned immediately. I want this tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same port names, the same bytes on the wire, and the same return values.

In the port-name loop, the last character is taken with Convert.ToChar(port.Substring(port.Length - 1, 1)) and then tested against Convert.ToChar(57) and Convert.ToChar(48). The existing comment has to explain that those numbers mean '9' and '0'. Indexing with port[port.Length - 1] gives the same character without building a string, and comparing against the literals '9' and '0' makes the test self-explanatory. I'll shorten the comment to match. The condition stays exactly as it is, l > '9' || l < '0', so a single trailing non-digit is still stripped once. The port.Length > 0 guard remains in front of the indexer, so an empty name never reaches it.

ReadRealTimeData assigns one of two helper results to receivedStr and then returns it. Returning each branch directly is equivalent. The 'O' versus everything-else dispatch is untouched and its comment stays. In ReadRealTimeDataWithCommandO and ReadRealTimeDataWithCommandS, commandStr is string.Format("O\r") or string.Format("S\r"). These format strings have no placeholders, so the call just returns the literal and adds nothing. Writing "O\r" and "S\r" directly puts identical bytes on the port. The ReadTo echo strings, the Expect calls, the lock and the timeout handling all stay as they are. I could have turned the command strings into constants, but each is used only once, next to its matching echo literal, so inline literals read better.

No other code depends on these locals. To guard the refactor, a test of the port-name cleanup should check that "COM12x" becomes "COM12", that "COM3" is left unchanged, and that an empty name passes through untouched. A fake or mocked port for the two read paths would confirm that exactly "O\r" or "S\r" is written.